The score lookup is written twice: the scene dump in Program prints the controller's score, and the Play test base class reads it separately. The Play copy crashes when no GameController-tagged object exists. One shared lookup should give the same value everywhere, including 0 in scenes without a controller.

Right now the dump method in Program finds the GameController-tagged object inline, reads score from GameController or falls back to gameControllerMulti, and prints it with the coin count. Play has its own Score() that does the same lookup but without the null check on the controller. When no object carries that tag, it throws instead of returning 0. Two copies have already drifted, so I'm pulling the lookup into a public static Program.Score() that keeps the null guard. The dump calls it, and Play.Score() becomes a one-line forward.

The controller-missing case should return 0. If the controller exists but has neither component, the code still dereferences a null gameControllerMulti. That is unchanged and still needs a look. A test should check that Score() returns 0 with no controller, and that it reads both the single-player and the multiplayer controllers.